Several ticket operations in the Trac provider misbehave. Creating a ticket with only a summary breaks on reading it back, because the missing description is a problem. Fields set with SET before an UPDATE never reach the server. Updating a ticket with an explicit change time fails. All three should just work, and the tests should cover them.

The Ticket properties Comment, Summary and Description read this["..."] directly. A ticket that the server returns without one of those keys probably throws from the indexer instead of giving null. A summary-only CREATE therefore fails as soon as the caller looks at the result. I'm guarding each getter with ContainsKey so a missing key falls through to SafeToString's null default. For the notify-only TicketUpdate, the struct sent to the server holds only what the method builds explicitly, plus _ts when present. Any field the caller set on the ticket, such as priority through SET, is dropped. I'll copy over every ticket entry not already in the struct, rather than enumerating known field names, so arbitrary custom fields also pass through. Keys already present keep their explicit values.

The timed overload calls ticket.update with when as the fifth argument, but the server expects author before when. I'll add an author string to the proxy signature and pass an empty one.

Tests should check a summary-only create and a SET followed by UPDATE landing priority=major. They should also confirm that UPDATE with a null comment doesn't throw, and that a timed update reports the given changetime.